Resolving a path on a drive letter mapped by the virtual drive tool to its real folder does not work under Mono on Linux. A path like "Y:\a.txt" on a drive mapped to a folder should come back as that folder plus "a.txt", as it does on Windows. This matters because the tool's behaviour is being exercised by tests that run on Linux.

Today GetRealPath takes the root with Path.GetPathRoot(path) and strips the backslash to get "Z:", which is the form QueryDosDevice expects. It then queries the mapping, and if the result contains "\??\" it drops those four characters. It joins the real root with the path minus its root. On Mono under Linux, GetPathRoot finds no root in "Z:\a". The query then runs with an empty name, and the mapping is never found. Even if it were found, replacing an empty string would throw an ArgumentException instead of giving a rebuilt path.

I want to compute the root once. If GetPathRoot returns nothing and ":\" sits at index 1, I take the first three characters, so the drive part is read as written. I use that one value both for the query name and for the part replaced in the path. On Windows GetPathRoot already succeeds, so nothing changes there. Paths without a drive letter still give an empty root and fall through to returning the path unchanged. The call now goes through an alias for the Win32 helpers, so I need to add a using line naming WellaFen.RennoVik.Utilities.Win32. A test should map a temp folder to Y: and check that "Y:\a.txt" resolves to that folder combined with "a.txt".